The name of the general-settings table is written out in two places: the add-on component that reads and writes settings, and the table adapter that fills that table. If one copy is renamed and the other is not, settings lookups break without warning. The name should be defined once, by the code that loads the table.

Right now NAVComponents keeps its own private constant, "adm_ParametryGeneralne". Ustawienie and ZmienUstawienie use it to pick the table out of the Ustawienia data set before handing it to Cl_KeyValueTable.Read or Write. QueriesTableAdapter holds an identical private constant for the same table. Nothing ties the two copies together. If they ever drift, the table index probably yields no table, and the failure would only show up at run time inside the key-value helper.

The adapter fills the table, so it should own the name. I'll make its constant public and have NAVComponents refer to it as QueriesTableAdapter.CONST_USTAWIENIA, then drop the local copy. The reverse would also work: the adapter could read a constant from the component. But that would make the data layer depend on the add-on component. The adapter's other key constants, such as CONST_SMS_PRACOWNIK_DOMYSLNY, are already public, so this fits how they are exposed. Behaviour should not change, because the string stays the same. A test should load the settings, write a value through ZmienUstawienie, and check that Ustawienie returns it. A key that was never stored should still return null.